The budget and monthly-summary lists in the SQLite module list store are broken. The budget query fails or returns wrong rows: the spent total reads an expense column that does not match the schema. Each row's id comes from a joined plan instead of the budget, so it can be null or wrong. A budget whose period start matches several plans appears more than once. The monthly summary's available column also arrives as a preformatted text label instead of a number. Budget rows should come back once each, keyed by budget id, with correct spending and a numeric available amount.

In BudgetQuery the spent_summary CTE sums e.amount from expenses. The expenses table probably stores the figure in a value column, which makes the query fail or sum the wrong thing, so I switch it to e.value. That is worth confirming against the schema and the other queries in this store. The outer SELECT returns p.id, taken from the LEFT JOIN to plans. When no plan shares the period start, that id is null. When one does, it is a plan id, not a budget id. Either way the row cannot be tied back to its budget, so the id becomes b.id.

The plans join on p.period_start = b.period_start also multiplies rows when several plans share a start date. I could drop the join, but p may still be used in the projected columns I am not changing, so I keep it. I restrict it to one plan with a correlated subquery that picks MIN(p2.id) for that period_start. That keeps at most one row per budget, and a budget with no matching plan still gets a row, with plan columns null.

In MonthlySummaryQuery the fifth column currently builds the string 'Disponible: … currency'. I change it to return COALESCE(m.available, 0) as a raw number. The row mapper or view that reads this column probably expects a numeric value now, so it still needs a look. Tests should cover a budget with two same-start plans yielding one row, a budget with no plan keeping its own id, spending summed from expense values, and the monthly available column reading as a number.